The glossary reader needs a file to end with an "@!" terminator line. When a file stops without that line, the converter cannot finish reading. It should instead treat the end of the stream as the end of the glossary. Entries read so far should be returned, and reading should stop cleanly. Files that do have the terminator should behave as they do now.

Right now ReadInternal returns null only when ReadNextNonEmptyLine gives back "@!". If that helper returns null at end of stream, the code moves on and starts building an entry from nothing. The field-reading loop has the same weakness: when the next line is null it never sets done, so it keeps going. The skip loop is worse. It advances _reader until Peek() shows '*', '{' or '@'. At end of stream Peek() returns -1, which matches none of those, and Read() does not advance, so the loop spins forever. The existing comment even admits this.

The fix is to treat end of stream as a terminator in all three places. A null first line returns null, just like "@!". A null line while reading fields sets done to true, so the partial entry is kept and returned. The skip loop also stops when Peek() is -1. I test for -1 directly rather than casting, because (char)-1 is a real character value. Terminated files take the same paths as before. Tests should cover a file with no "@!" line, a file whose last entry runs to end of stream, and a file with trailing text after the last field. Each should finish and return the right entries.